When I open an existing line of a document template to edit it and change the amount or the unit, the value I type is lost. The page snaps back to the stored line, and saving keeps the old value. Edits made in an opened line should stick through those postbacks and be the values that get saved.

Right now txtAmount_TextChanged and ddlUnit_SelectedIndexChanged run SetMaterialInControl whenever their own control caused the postback. That guard on __EVENTTARGET keeps a button click after a change from being swallowed. But when the page is opened with ModeEdit in the query string, SetMaterialInControl probably reloads the stored detail line. So the amount or unit the user just entered gets overwritten with what the database holds, and btnSaveMaterial then saves the old data. The simplest fix is to skip that refresh when ModeEdit is present. Adding-line behaviour stays as it is, and I don't have to teach SetMaterialInControl about edit mode.

A test should open an approved template's line through its ModeEdit link and post txtAmount, then ddlUnit. It checks that both controls keep the typed values and that saving writes the new amount and unit to documenttemplatedetail. Separately, the "By default" ordering branch now sets intOrdering to 0 rather than 10, so a first-row insert sorts ahead of the existing lines. That wants its own test.